The concrete section type still exposes terse field names (Fc, Fy, H, Bf, Tw, A, Ixx, Iyy) that are hard to read. They are being replaced project-wide with descriptive names. The partial module report that prints concrete and reinforcement strengths must keep working, and its output must not change.

Today the section printout reads C.Fc and C.Fy from the concrete section and prints them as "Concrete strength f'c=" and "Reinforcement strength f'yr=". Each value is rounded to GeneralInfo.RoundF and followed by GeneralInfo.UnitFy, and the lines are skipped when C.Type is 9. The ConcreteSection members are being renamed to descriptive names: Fc becomes ConcreteStrength, Fy becomes SteelYieldStrength, H becomes Height, Bf becomes FlangeWidth, and so on. The slab strip generator, the cracked-section routine and the pile settlement code are already switching over. If this report still points at the old names, the project won't compile.

I'm only swapping the two property references. The rounding, units, labels and the Type <> 9 guard stay exactly as they are, so the printed text is unchanged. Keeping an old-named alias on the class would avoid touching callers, but it would leave two names for one value.

Beyond compiling, a test should check that a type 9 section still omits both lines and that the report text is identical to before.